The method that decides whether an uploaded file should be converted to a native Google format keeps its answer in a local named `flag`. The name says nothing about what the value means. The comments on the presentation and text branches also call it "the flag", so readers have to trace every branch to learn that it is the convert decision. We want the local and those comments to say plainly that the value is whether to convert, matching the descriptive renames going on in the Google importer code. Behaviour must stay exactly the same.

Today the method lowercases the extension and calls GetMeta on it. It then switches on the DocumentType. Drawing and Ocr set googleMimeType and take the matching configuration setting. Presentation, Spreadsheet and Text first call IsFileSizeAllowedForMimeType with byteSize. Only when that passes do they set the target mime type and take the setting, such as DocumentsConvertPresentation. The result is held in a bool called `flag`, which starts false and is returned at the end. The name is the only problem. The value is the "should this be converted" answer, and the comments explaining the size caps say "flag stays false" or "only the flag depends on", which reads oddly.

I'll rename the local to `convert` and reword the two comments to use that name. This is the same kind of tidy-up as the renames in the task importer, the space message importer and the drive download service. I'm leaving the structure alone. I could fold the switch into direct returns per branch, and that would drop the local entirely. But it would change the shape of a method whose size-cap fallbacks in the else branches are easy to get wrong, and this is meant to be a rename only. The comment's example figures, 150 MiB against 104857600 and the 50 MiB text cap, stay as written.

The local is private to the method, so nothing outside it has to change. Existing tests should pass untouched. If coverage is thin, a test should pin down a few cases. An oversized .pptx returns false while googleMimeType still falls back. An in-limit text file returns DocumentsConvertText. Drawing and Ocr return their configuration settings whatever the size.